Screens in the app fetch translated text in several different ways: strongly typed resource properties, a LocalizedText helper, a short L helper, Localization.Translate, a string extension and a bare underscore function. Anyone changing UI text has to learn each style, and switching language may not behave the same everywhere. The login screen, with its alerts and language picker, should get its text through the same single lookup that the rest of the app uses. The visible text should not change, and the other view models should be brought into line too.

In the login view model, every alert and action sheet reads its text from static properties on AppTranslations: check_your_data, no_policy_number, accept, error_ocurred, incorrect_data, security_password_title and the rest. ForgotPassword, the Auth error path, the LoadSession catch, the first-login password reminder and the failed-login alert all pass these properties to PageService.DisplayAlert. ChangeLanguage builds the action sheet from AppTranslations.select_language, cancel, spanish, english and portuguese. It then builds a four-entry languages array that also includes french and compares the picked result against those entries.

The trouble is not any one call but the mix. Other view models use LocalizedText._, _.L, Localization.Translate, a .i8n() extension and a bare _() call. I want one convention, and the other screens are moving to the `_._("key")` form, so this file goes the same way. I am not adding a new wrapper. The class `_` is already in use through `_.L`, and the string key lines up with the existing resource key names, so each AppTranslations.name becomes `_._("name")` with the same text. AppTranslations would keep the compile-time checking that string keys lose. But it cannot be the shared form, because the screens that build keys at runtime, such as the ones that pass ex.Message through translation, need a lookup by string.

Giving up compile-time checking is the main risk. A mistyped key now builds fine and only fails at runtime, and what the lookup returns for a missing key still needs a look. I am keeping the existing spellings exactly, including error_ocurred and loginSuccefull's neighbours, and not tidying them in passing. ChangeLanguage needs care. It compares the result string from the action sheet with entries of the languages array, so both have to come from the same lookup under the same current language. They do, because both are read before LanguageService.Change runs. The cancel check still compares against the same cancel string the sheet was given. The French entry still only matches a result that none of the three offered choices equals. I am leaving that behaviour as it is and not making it part of this change. In this file, e.Message stays untranslated, unlike the screens that wrap it in the lookup.

Beyond this file, the other view models need the same conversion. Once nothing calls AppTranslations, LocalizedText, Localization.Translate, `_.L`, the i8n extension or the bare underscore function, they can probably be retired, but I need to search for remaining callers before removing anything. Some `using` directives may become unused along the way, and I can drop them.

Tests should check that every key used on the login screen resolves in each supported language, so a typo cannot slip past the compiler. In ChangeLanguage, choosing the translated "english" entry should call LanguageService.Change with en_US, and choosing cancel or dismissing the sheet should change nothing. ForgotPassword with an empty policy should show the no_policy_number alert and return without touching IsBusy.